On the results screen, the reference-range labels next to most test values come up empty. This affects LDL and HDL cholesterol, AST, ALT, γ-GT, BMI and the second BMI field, triglycerides, fasting and random blood glucose, HbA1c, urine sugar and uric acid. Only waist circumference shows its range, because it already names its sex-specific key. Staff need the reference range beside each measured value to judge the results at a glance. Every listed label should show the range that is configured for that test item, in the same way the waist label does today.

This form loads a record from `ds` into fields and then calls `基準値共通処理(label, key)` for each reference-range label. The waist label passes a real key, `"腹囲_" + xSex + "性"`. Every other label passes an empty string: `lbl_LDL`, `lbl_GOT`, `lbl_GPT`, `lbl_GTP`, `lbl_BMI`, `lbl_BMI2`, `lbl_中性脂肪`, `lbl_HDL`, the two blood-glucose labels, `lbl_HbA1c`, `lbl_UrinSugar_k` and `lbl_尿酸`. The helper probably looks the key up in a reference-value table and writes the result into the label. An empty key matches nothing, so those labels stay blank. The urine-sugar label then gets wrapped in parentheses, so today it shows just "()".

The fix is to give each call the item name it belongs to. The waist call shows the pattern: the key is a readable item name, with a sex suffix only where the range depends on sex. Most keys match the column names already read from `ds` in the same places, with full-width letters as used there: "ＬＤＬコレステロール", "ＨＤＬコレステロール", "ＡＳＴ", "ＡＬＴ", "ＨｂＡ１ｃ", "中性脂肪", "尿糖", "尿酸". γ-GT becomes "γ－ＧＴ". The two glucose labels become "血糖_空腹時" and "血糖_随時", and the BMI labels become "ＢＭＩ" and "ＢＭＩ２".

There are other ways to do this, such as deriving the key from the control name or building a table that maps labels to keys. Control names like `lbl_GOT` and `lbl_GTP` use a different vocabulary from the data, so deriving keys from them would need its own mapping. The helper already takes an explicit key and the waist call already uses one, so passing the item name at each call site is the smallest and most readable change.

Each key string only works if it matches what the helper looks up. That lookup lives elsewhere. It may be a settings table, a config section or a hard-coded dictionary, and I still need to check which one. The entries must exist under exactly these spellings, with the same full-width characters and the "－" in γ-GT. Two cases need extra attention. "ＢＭＩ２" has to be a separate entry, because the second BMI label shows a different range. The urine-sugar label is wrapped in parentheses right after the call, so its stored value should not carry its own brackets. I also need to decide whether any of these items should be sex-specific like waist. HDL or uric acid might be. For now I use the plain keys as the current data model suggests, and I will check the stored entries.

Some of these other pieces probably change alongside this form: adding the reference entries themselves, or adjusting the helper if it currently treats an empty key in a special way. I also need to check that a missing key leaves the label blank instead of throwing. Otherwise a site whose reference table lacks an item would crash when the screen loads.

A test should load a record with known reference entries configured. It should check that each listed label shows its configured range, that the urine-sugar label shows the range in parentheses, and that the waist label still picks the male or female value from `xSex`. A second test should use a reference table with one item missing and check that the screen still loads and only that label is empty.